The formula parsing code passes an IdentifierResolver around under names that tell you nothing: args, j, ar, rhVar, and locals like l, k and cil. That makes the parser and its rules hard to read and review. I want these given descriptive names so the code is easier to maintain, with no change in behaviour.

In the formula compile path, an IdentifierResolver is built from this, nodeBuilder and profileChecker. It is stored in a local called args and handed to ParseText. That choice of text still holds: formulaData's formula wins, and formulaText is used only when formulaData is null. From ParseText, the same object goes down through ParseTokenList, BuildExpression and the rule Parse methods under other opaque names. Naming it resolver everywhere makes the flow traceable. In the parser I also rename the token list to tokens, the EvaluableSlot to slot and the ScopedExpression to scope.

This is a pure rename. Each identifier has to be replaced consistently within its method, so no stray reference to the old name is left behind. A name that is already meaningful, such as tokenizer, stays as it is. No signatures change type or order, and the Signature attributes stay as they are, so callers are unaffected. There is nothing new to test. The existing parser tests should pass unchanged, and a clean build is the main check.